The contract details editor's legal-choice section (section 2) is out of step with the contract model. The confirmation state that used to be called Draft is now Pending. The editor also still sets Choices and TextReviewed directly on a copied contract, which probably no longer works if those properties can only be set at construction. The editor should work again with the same behaviour as before. An unsaved key opens as 待确认, the state selector maps back to the matching state, and committing produces a new contract without touching the loaded one.

Section 2 builds one row of inputs per key in ExtendedDocumentRules.LegalKeys. A key with no saved choice falls back to an empty LegalChoice in the Draft state. The 确认状态 selector shows 待确认 only for Draft and shows 用户明确确认 for anything else. On commit, index 0 maps back to Draft and any other index maps to UserConfirmed. Commit then copies the contract with `c with{}` and assigns Choices and TextReviewed on that copy. The model now uses Pending instead of Draft, in the same way that other enums move toward Pending/Confirmed wording, such as UnitTrust.Pending. So every Draft reference here has to become Pending: the fallback, the selector's initial value and the index-0 mapping. UserConfirmed stays.

Those direct assignments probably stop compiling if the contract's Choices and TextReviewed are init-only. The natural replacement is to set them through `with` expressions on r. That keeps the copy semantics and never touches c. I keep the existing branch: if useDefault is checked, it uses s.Documents.LatestLegalDefault(), and it throws InvalidOperationException when no reviewed default is registered. Because that throw happens while the new Choices are being evaluated, Result is still never assigned when it fires. TextReviewed is still forced to false either way.

A test should pin down several things. A key missing from c.Choices opens as 待确认 with empty text and evidence. Index 0 commits as Pending and index 1 commits as UserConfirmed. After commit, Result has TextReviewed false while the original contract keeps its old Choices. Ticking the default option with no registered default throws and leaves Result unset. Other forms that still use the old state names need a look too.